Two tests in TimerTests each build the same interval timer probe inline: a one-second IntervalTimerItem that counts its calls, is added to TimeManager, sleeps for a while, is removed, and has its count checked. The copies differ only in how long they sleep and what they assert. Fold the duplication into one place so the tests stay consistent and easier to maintain, without changing what either test checks.

Right now AnIntervalItemRunsOnceForEachIntervalThatPasses creates an IntervalTimerItem with a one-second interval. It increments a counter through Interlocked.Increment, adds the item to TimeManager, sleeps 3500 ms, removes it, and asserts the count is in the range 2 to 5. The later test that checks event log output ends with the same probe, with a 2000 ms sleep and a NotEqual(0) assertion. That second copy probably exists to confirm the timer is still ticking after the earlier work. If one copy changes and the other does not, they drift apart. So I'll pull the setup, sleep and teardown into a private static helper that takes the duration in milliseconds and returns the call count.

Each call site then keeps its own assertion. A shared assert would fit neither, because one test checks a range and the other only checks for a nonzero count.

The sleep durations, the interval of 1 and both assertions stay exactly as they are. I keep Interlocked.Increment, because the callback may run on a timer thread. The helper reads the count after RemoveTimerItem, which is the same order as the inline code.

I'm not adding a new test. The existing two already cover the behaviour, and this is only a refactor, so both should pass unchanged.